When a device on the port stops answering, a reconnect can still report the link as good if the new probe happens to use the same challenge as the last one it answered. A silent port should always be refused.

The reconnect probe sends a challenge drawn from the form's `ran` generator and sets `ckisok` once a matching answer arrives. My guess is that the answer from the previous probe is still held when the next probe starts. If the same challenge is drawn again, that old answer already matches, so a port that has gone quiet passes. With random challenges this is rare, so the existing reconnect tests would seldom hit it. The fix is probably to clear whatever earlier reply was kept before each new probe. Then only an answer received after this challenge counts, and comparing challenges alone is no longer enough.

For the test, I replace `ran` with a Random subclass whose `Next(min, max)` always returns `minValue`, so every challenge repeats. I let one probe succeed, then turn the simulated replies off and start another probe only after the last thread has ended. After waiting, `ckisok` must be false. A finally block turns replies back on and puts back a real Random, so later tests aren't affected.